The page's Delete button is supposed to clear every stored stand-object result row from the forest database, but nothing checks that it actually does. Add coverage showing that a delete removes all stored rows and reports how many it removed, so regressions get caught.

DatabaseManager exposes DeleteAllResults, which backs the page's Delete button. Its return value is probably the count of deleted rows. The existing tests in this class build a forest database through ImportsTests.NewForestDb and inspect StandObjectCells, but none exercise the delete path. Whether it really empties the table, and what it returns, should be pinned down. The only change is a new test; I leave production code alone.

The test seeds more than one row, so it can tell a full delete from deleting only one row. I use two StandObjectCellEntity rows, each with fresh Guids for CellGuid, StandObjectGuid and ReferenceUnitGuid. I save them in one context, then call DeleteAllResults on a new DatabaseManager and assert it returns 2. Then I open a separate context and assert StandObjectCells is empty. The fresh context makes sure the check reads what was persisted, not tracked state left in memory.